The training history view gets its empty-state flag wrong. A fresh, empty list is not reported as empty. After a new list is assigned, the flag no longer tracks anything, so deleting the last ride from it does not bring the empty state back. The empty state should always match whichever list the view currently holds.

Right now `TrainHistorysViewModel` subscribes `List_CollectionChanged` only in the constructor, to the collection created by the field initializer. `_IsEmpty` defaults to false, so an empty list reads as non-empty until its first change. The `List` setter just calls `SetProperty`. When a new collection is assigned, IsEmpty is not recomputed, and changes to the new collection are never observed. The old collection keeps its handler, so it can still drive IsEmpty even though it is no longer shown.

I'll start `_IsEmpty` at true, since the list starts empty. In the setter I'll unhook the handler from the outgoing collection, assign, hook the incoming one, and recompute IsEmpty from it. I could recompute IsEmpty in a PropertyChanged handler instead, but that still leaves the subscriptions wrong, so moving them into the setter is the real fix. A null value would throw when the handler is hooked; callers probably never assign null, but that is worth checking. The constructor needs MainWindow, so a test should build the view model uninitialized and seed `_List`. It should then check IsEmpty after assigning an empty list, then a one-item list, and then after removing that item.